The string and byte helper code in this file is full of noise that makes it hard to read and review. It casts values to int that are already int, uses `cond ? true : false` where the condition is already a bool, keeps throwaway locals that only copy another variable, and uses parameter and loop names that don't say what they hold. I want this cleaned up so the helpers read plainly. Behaviour must not change at all: every method should return exactly what it returns today for every input, including null, empty and odd-length strings.

Right now almost every numeric expression in these helpers carries an explicit int cast. Lengths from String.Length and array Length are cast, sums of int locals are cast, and the results of StrUtl.IffIn are cast even though IffIn is declared to return int. In IffIn itself, a char masked with 0xff is cast, but char & int already gives int. The shifts in the base-128 and byte writers are written as `(int)l >> 7` and `(int)l >> 8`. There the cast binds to l alone, which is already int, so the cast does nothing and only makes a reader stop and check precedence. None of these casts narrows or widens anything, so removing them cannot change a value. Overflow in LongIn and LongIn1 still wraps the same way, because the arithmetic is int before and after.

The boolean returns are the same kind of noise. In BaseFileUtil.IsRelativePath the code computes bRelative and then returns `bRelative ? true : false`. FileExists returns `File.Exists(...) || Directory.Exists(...) ? true : false`. Because || binds tighter than ?:, that ternary wraps the whole disjunction, so returning the expression directly gives the same result. I'll keep the MarshalAs U1 return attribute on FileExists as it is.

Some locals add nothing. In the CR-scanning routine, `ob` holds the IndexOf result only so it can be copied into obCur. I'll assign obCur directly. The next line already tests obCur < 0, so nothing else changes. In RgbOfHexStr, iMax is just a copy of strMax and neither is changed afterwards. I'll fold them into one length variable, cch, and rename the loop index to ich to match the char-count naming used elsewhere. The null case still gives a length of 0, so it still returns null. Odd lengths still skip the loop. A bad hex digit still hits the catch and returns null.

In FilterOut, the ref parameter is named sTmp, which reads like a scratch local rather than the string being edited. I'll rename it to str, as in the neighbouring helpers. The logic stays the same: null becomes "", and only the first case-sensitive match of strExtract is cut out. Renaming a parameter does not affect positional callers. Any caller that passes it by name (`sTmp:`) would break, so I still need to search the project for that.

I won't touch the loop shapes, the 0xFF masks, or the odd reading of only the low byte in the quote-stripping helper. Those are behaviour, and this task is only about readability. I'll also leave casts alone where they do real work: the (char) and (byte) conversions, the `(int)rgbSrc[ib]` in the hex formatter, and the (char)(c & 0xFF) checks against '"'.

Since the goal is zero behavioural change, tests should pin down the current outputs before the edit and check them after. They should cover these cases:
- I3fffIn with chars 2,44 gives 300.
- LongIn and LongIn1 round-trip through their writers, including negatives and the 0x40 marker that yields int.MinValue.
- IffIn returns 0 for out-of-range indexes.
- RgbOfHexStr returns null for null, empty, odd-length and non-hex input, and decodes a valid string correctly.
- FilterOut handles a null string and removes only the first match.
- IsRelativePath is false for paths containing ':' or starting with '\'.
- The quoted-field splitter still gives left "ab, c" and right "47" for "\"ab, c\",47".